Resetting save data only clears the in-memory progress. Money, time and car upgrade levels for every world other than the selected one remain in PlayerPrefs, so they come back on the next launch. A reset should return every world to zero money and time and level-1 upgrades, and that reset should persist.

Inside the loop over worlds, ResetSaveData already sets each entry of CarUpgrades back to level 1 for motor, accel, suspension, wheels and four. The per-world money and time are probably reset in memory nearby too. None of this reaches disk for most worlds, because SaveData writes only the selected world's keys. When the game loads again it reads the old values for the other worlds from PlayerPrefs. I could call SaveData once per world, but that function is tied to the selected index. Switching the selection back and forth just to save would be fragile.

So inside the same loop I write the defaults straight to the indexed keys: currentMoney and currentTime to 0, and each upgrade level to 1. I use the same key names plus the index that SaveData uses. I also add a short comment on why the writes are there. A test should put non-default values into world 2's keys, reset, restart through Play.Start, and then check that currentMoney[2] is 0 and CarUpgrades[2].motorLevel is 1.